Refuel point placement adds stops at the wrong places when limit crossings are involved. A crossing just after a stop, well short of where the next stop would fall, still becomes an extra stop. On a line too short for a spaced stop, the crossing is judged against the wrong distance, and later stops ignore it. Crossings should only create stops near the next due point, and spacing should continue from them.

In AGE_REFUELPTS, a crossing left after a line's last spaced stop is accepted if its DIST reaches (DISTTRECHO + DISTACUM) times PCTMIN/100. DISTTRECHO is the stop just placed, so almost any later crossing passes. A crossing 10 after the stop at 1000 then adds a point at 1010. The test should be against the next target, one DIS beyond that stop, so I add DIS inside the bracket. With 80 percent, 1010 falls short of 80 percent of the 1500 target, and the output stays 500000, 500500, 501000.

The branch for a line shorter than the carried offset O has two problems. It compares the last crossing with DIS + DISTACUM, but the next stop is really due at O + DISTACUM, so the threshold should use O. When it does take the crossing, O is not reset, so the next line keeps counting from the old stop. Setting O to DISTTRECHO + DIS makes the following O = O - TRECHO give the remaining distance measured from the crossing. The comment should say spacing restarts there. The test needs a 200 m line carrying 300 with a crossing at 1300, and stops must continue at 1800 and 2300. The earlier lim case at 500450 should still give 500950.